Several wrapper source files in the Pst storage namespace carry using directives they never rely on: the Vcard and Zip namespace aliases and the WrpNs_System collections imports. These add noise, can cause name clashes or warnings, and should be removed so each file imports only what it actually uses.

At the top of this file, inside GarvaLin.WrpNs_Email.WrpNs_Storage.WrpNs_Pst, there are aliases for the library, storage and Pst namespaces, plus aliases _WrpA_Lib_Storage_Vcard and _WrpA_Lib_Storage_Zip. There are also imports of WrpNs_System.WrpNs_Collections and its Generic sub-namespace. As far as I can tell, nothing in the file refers to the Vcard or Zip aliases or to any type from those collection namespaces, so they are dead weight. Sibling files in the same namespace have the same collections imports, and one also imports WrpNs_System itself, so I am cleaning all of them together.

I am only deleting directives. I keep the _WrpA_Lib, storage and Pst aliases, and the _Origin and _pyobj aliases, because the code probably uses them. The risk is a type that was resolved silently through one of these imports. So I still need to check each file for unqualified collection or System names before deleting anything. The real test is that the project builds cleanly with no new unresolved-type errors. Behaviour stays the same.